The PDA module logic no longer builds against the current shared libraries because it imports namespaces that are not there, so the PDA user-function and production-line menu queries cannot be compiled, run or tested. It needs to build cleanly so those queries can be exercised again.

Right now the file imports Basics.BaseLogic, BaseResources.Constant, BaseResources.CustomException and DataModels.GroutingModel as namespaces. In the basics library, Constant is a class holding nested types, which is how the new ServiceResultEntity uses Constant.ServiceResultStatus. A plain using directive cannot name a class, so that line breaks the build. I'll replace it with using static on Constant, so the enum and constant names resolve without qualification. The other three imports appear to be unused here. I still need to confirm that no remaining line in this file depends on them before I drop them.

I'm also making PDAModuleLogic partial rather than leaving it whole. That way the rest of its members can live in separate files without putting everything into this one class body. Any other part must use the same namespace and the partial modifier, so I'll check that.

Tests should seed the database and call GetUserAllFunction and GetProductionLineMenu for a known user. They should cover an empty or null result as well as a populated one, since callers have to handle both.